In the lobby, pressing Space wipes every PlayerPrefs entry, including coins and saves. Any player who hits Space by accident loses all progress. That shortcut is only a debugging aid and should not reach players. Escape should still quit the game.

Right now UI_Lobby.Update checks Input.GetKeyDown(KeyCode.Space) on every frame and calls PlayerPrefs.DeleteAll() when it fires. No build condition guards it, so shipped players get the wipe too. The lobby test pins this down as intended behaviour: it checks that PlayerPrefs.json exists, presses Space, and then asserts that the file is gone. I could delete the handler outright, but it is a handy reset while developing. So I'll wrap the check in #if UNITY_EDITOR and add an editor-only note to its comment.

The test harness runs outside the editor, so UNITY_EDITOR should probably not be defined there. The test then has to flip. After "key Space" it should assert that PlayerPrefs.json still exists, and it should still expect the gold readout of 10 and that Escape quits with the AppQuit log line. Its name should say the prefs are kept on Space.